The WPF user controls in RemoteplayUI, such as the message dialog and the device list, hand-write their element fields, their InitializeComponent and their IComponentConnector wiring. The XAML markup compiler already generates all of this. Keeping both copies creates duplicate members and means every XAML edit has to be mirrored by hand. Each control should rely on the markup-generated wiring again, and its behaviour should stay the same.

DialogMessageWPF currently declares ViewMessage, TextBlockTitle, TextBlockMessage and a contentLoaded flag itself. It also implements InitializeComponent, which loads "/RemoteplayUI;component/dialogmessagewpf.xaml" through Application.LoadComponent, and IComponentConnector.Connect, which maps connection ids 1 to 3 onto those fields. These members carry the GeneratedCode("PresentationBuildTasks") attribute, so they duplicate what the XAML build step emits. When the .xaml compiles as a Page, the generated .g.cs partial supplies the same members, and the two copies collide. Once the class is marked partial, it has to stop defining them. I'd rather keep the code-behind partial and let the markup compiler own the wiring than keep the hand-written version and exclude the XAML from compilation. The hardcoded connection ids would break silently whenever the markup changes.

The constructor still calls InitializeComponent, and the height calculation still reads ViewMessage.Margin, so the XAML has to declare x:Name values matching ViewMessage, TextBlockTitle and TextBlockMessage with matching types. The x:Class also needs to be RemoteplayUI.DialogMessageWPF. DeviceListWPF gets the same treatment. There the removed IComponentConnector.Connect attaches CancelButton_Click, and IStyleConnector.Connect adds a PreviewKeyDown EventSetter for ListBoxItem_PreviewKeyDown, so both handlers must now be declared in XAML. Otherwise the cancel button and the key handling stop working with no compile error. A test should construct each control, check that the named elements are non-null, check that clicking Cancel raises DeviceListWpfEvent with CANCEL_BUTTON_CLICKED, and check that a key press reaches the list item handler.